When centroid computation runs across several threads and one queued partition throws, the exception is lost on a pool thread and the caller either hangs or gets no error. The failure should instead reach the caller of the centroid method, as it does for single-threaded runs.

Right now the centroid method splits the image into partitions, queues each one to the ThreadPool, and each work item calls GetCentroidCore and then decrements done with Interlocked. The decrement that reaches zero sets the ManualResetEvent, and the caller blocks on WaitOne. If GetCentroidCore throws inside a work item, the decrement never runs and the event is never set, so the caller probably waits forever. The exception also escapes onto a pool thread, where it is never seen by the caller. Either way, the caller does not learn that the computation failed.

My plan is to wrap the GetCentroidCore call in try/catch, store the exception in a shared local, and let the decrement and Set still run. After WaitOne and Close, I rethrow it. That is the same shape the statistics, binary-operator and histogram code are getting, and it keeps the counter and event logic intact. I am not switching to tasks. If several partitions fail, only one of the exceptions is kept, and rethrowing it resets its stack trace, which is acceptable here. A test should make one queued partition throw with threadCount above 1 and check that the call returns with that exception instead of blocking.